The UpdateUI method of the upgrade item view has redundant noise. It casts both operands to float when one cast is enough, and it fully qualifies NumberFormater even though the code already sits inside the EvnoTra namespace. I want it tidied without any change in behaviour.

UpdateUI sets ProgressBar.fillAmount by casting both Data.Lvl and Data.MaxLvl to float before dividing. Once the left operand is a float, C# promotes the right one anyway. The result is the same as long as MaxLvl is a numeric type that converts to float implicitly, which is probably true since it is compared with Lvl. So I drop the second cast. Keeping the first one matters, because without it the integer division would truncate the ratio to 0 below the max level. The upgrade cost line calls EvnoTra.NumberFormater.Currency, but the class already lives in namespace EvnoTra, so I can call NumberFormater directly.

I should check that no other type named NumberFormater is visible through a using directive, since that would make the short name ambiguous. The Costs indexing and the Lvl < MaxLvl guard stay as they are. A test should confirm that level 3 of 10 still gives a fill of 0.3 and that the cost text is formatted the same way as before.